The lobbing enemy's poison projectile uses the wrong launch speed, so its arcs do not land on the player. The launch angle is meant to be 60 degrees, but the speed calculation reads it as if it were some other angle. Lobbed shots should land near the player so this enemy is a working threat.

ComputeForceNeeded uses the range formula v = sqrt(d·g / sin(2θ)), minus 1. PROJECTILE_ANGLE is 60, and it goes straight into Mathf.Sin as PROJECTILE_ANGLE*2. That evaluates sin(120 radians) rather than sin(120°). Even the doc comment says the degrees go to a function that expects radians. sin(120 rad) is about 0.58, while sin(120°) is about 0.866, so the computed speed comes out wrong. If a different angle constant ever gave a negative sine, the square root would return NaN. The fix is to multiply by Mathf.Deg2Rad inside the call. I could store the constant in radians instead, but keeping it in degrees reads better and keeps the comment true once I correct it. The other places that use the angle to set the launch direction probably still need a look, to make sure they already treat it as degrees.

A test should spawn the lobbing enemy at a known distance and check two things. The lob projectile should appear, and it should come down near the player and do damage. That checks the arc end to end, not just the formula.